The VNA status-flag constants and the output-level-parameter command constant are misspelled ("STAUS", "OTUPUT") in every class that declares or uses them. This makes searching for them unreliable and the code harder to read. They should be spelled correctly everywhere, with their values and the device behaviour left unchanged.

Several classes in the VECTOR namespace each declare their own private copies of the VNA status bits: VNA_STAUS_CAL_TERM_FLG (0x1), VNA_STAUS_OVERLOAD_R (0x2) and VNA_STAUS_OVERLOAD_M (0x4). They also declare the command code VNA_CMD_GET_OTUPUT_LEVEL_PARAM (0xE, written as 14 in one place). The status loops use the flags to show the overload label and to clear the calibration flag. The output-level query passes the command code to DecodeCmdVNALib. The names are typos with no other cause. A grep for "STATUS" or "OUTPUT" misses them, and the bad spelling spreads every time a class copies the block.

Pulling the constants into one shared class would be the cleaner fix. That is a larger refactor, though. Here I only rename them in place and keep each value exactly as it is. Because the constants are private and duplicated, every declaration and every use has to change together, or the build breaks. That covers the overload check, both CmdResetStatus calls and both DecodeCmdVNALib calls. A successful compile plus a text search for the old spellings confirms nothing is left. Behaviour should be identical, since only names change.